In the hangar, level 3 of a helicopter upgrade is meant to cost gold, but the price shown on the upgrade panel and the amount checked and charged on purchase is the silver figure, so a pilot with a few gold sees an absurd gold price and cannot buy the level they should afford. Level 3 should show and charge its gold equivalent at the exchange rate, while levels 1 and 2 stay priced in silver. The hangar and shop screens have little end-to-end test coverage, so this and neighbouring flows (helicopter switching, ammunition, skins, repair, buying helicopters) should be tested against the running game.

In GuiMenuHangar, three places ask MoneyHelper.GetCostOfUpgrade for the price of the next upgrade level: the cost label near the pointer, the cash text beside the upgrade button, and the purchase handler that sets isTypeGold when the level to buy is HelicopterUpgradeLevel.Level3 and then compares itemCost with either Profile.Pilot.Gold or Profile.Pilot.Money. The texture choice and the comparison both switch to gold for level 3, but the number itself is the same call for every level. So for level 3 the game shows a silver-sized figure next to a gold icon and checks it against the pilot's gold, which a normal pilot never has.

The cause is that the cost call has no way to say "give me this in the currency the level is sold in". GetCostOfUpgrade probably takes an optional flag that converts a gold-priced level into gold at the exchange rate; I need to confirm that in MoneyHelper before relying on it. Passing true at all three call sites keeps the display and the charge consistent with each other. I prefer this to doing the conversion in the hangar code, since the conversion belongs with the prices and the shop or other callers may already use the same path. Passing the flag for levels 1 and 2 should be harmless if the flag only affects gold-priced levels, and it is worth checking that in MoneyHelper too, because a silver level must not be divided down.

Edge cases: the display and the purchase must agree, otherwise the label could say "2" while the handler charges something else; all three calls change together for that reason. After a level 3 purchase silver must be untouched, and the upgrade level must survive a restart, so persistence is part of what I test, not just the in-memory profile.

For the test, a new pilot with 20,000 silver and 5 gold opens the first bottom-row icon, sees "7,200" for level 1, buys it, then buys level 2 and checks the money drops by 7,200 and then 9,400. Level 3 should then show "2", and buying it leaves 3 gold and unchanged silver; after restart UpgradeHelper.GetUpgradeLevel for Speed reports Level3. That pins both the displayed price and the charge.

While I am in the test file I want the surrounding hangar and shop flows covered, because the bug went unnoticed for lack of such tests. The arrows switch between owned helicopters and the choice persists; an ammunition pack costs 100 gold under VIP (with the VIP purchase itself granting 200 gold); a skin is previewed on the first click and bought for one gold on the second; a half-worn helicopter shows "50.0%", the repair goes through a confirmation and costs 22,500; the Shop and Boosts buttons open their dialogs. In the shop, buying UH-1 at 49,000 leaves 1,000 and adds a second helicopter after restart; a helicopter above the pilot's rank shows the Corporal message and cannot be bought until experience is raised; and a poor pilot gets the "Not enough money" prompt leading to the Purchase dialog.

These need helpers: an enum lookup through the game's types, clicking a bottom-row icon by index since the icons carry no labels, clicking a button at an exact position for the unlabeled arrows, and a routine that buys three days of VIP through the shop's VIP tab and completes the store purchase from the test. Each asserts on screen text or profile values, so a regression in either pricing or persistence fails loudly.